Some helper types in the launcher's mirror code have names that say the wrong thing. Two projections used to pick the newest index are named as if they read the index's name, but both return its publishedAt timestamp. The error predicate used as the second fallback when every mirror fails has a vague "kind" name, though it matches a single error case, tag 1. Anyone reading the index-selection or error-reporting flow is misled about what drives the decision. The helpers should be renamed to say what they do, with no change in behaviour.

Right now the index fetch path gathers mirror replies into results and keeps the successful signed documents. It calls Mirrors.newest with IndexNameSelector.Instance to pick the freshest one. If something came back, it calls newest again with IndexNameProjector.Instance over the fetched document and the held one, in that order, so that on a tie the fetched document wins, as the comment says. If no mirror succeeded, it builds the error. A non-transient error comes first. If there is none, it takes the first error that ErrorKindFilter accepts, then the head of the list, and as a last resort a Network error with the text "no mirror answered".

The logic is fine. The names are what's wrong. IndexNameSelector and IndexNameProjector both return ix.publishedAt, and their own doc comments say so. The selector's comment even ties it to the field ExtractIndexVersion puts in Ok. A reader who sees "Name" at the call site will think the newest index is chosen by name, which is a different and wrong ordering. ErrorKindFilter is true for tag 1 only. Its name doesn't say which case that is, so the fallback order can't be understood without looking up the UpdateError union. The name I want is MissingErrorFilter, since I take tag 1 to be the missing-document case. Before I commit to that name I still need to check the union's case order, so the name doesn't become a new lie.

So I'll rename the three classes to IndexPublishedAtSelector, IndexPublishedAtProjector and MissingErrorFilter. That covers the class names, their constructors, the static Instance fields and the three call sites. I'll also update the projector's doc comment, which refers to the selector by name. The bodies stay exactly as they are.

The code invites a bigger cleanup. The selector and projector do the same thing, and the projector's comment says so, so one of them could go and both calls could share the remaining one. I'm not doing that here. Merging changes which object each newest call gets, and I want this change to be a pure rename that is easy to review and obviously safe in behaviour. Folding the duplicates together can be its own step. Giving them parallel names now makes that duplication easier to see.

All three classes are internal, so any other uses should be inside this project. I still need to search the whole project for the old names, including comments and any test code that names them. They carry the Serializable attribute. If a serialized form of these closures were ever stored, the type names would matter, so it's worth a quick check that nothing persists them. It's probably nothing, since they are stateless function objects.

Tests should confirm that behaviour hasn't moved. Several successful mirrors with different publishedAt values should still give the one with the greatest value. A fetched index that ties with the held one should still be saved, because the fetched document comes first. When every mirror fails, a non-transient error should still win over a tag-1 error, a tag-1 error over any other, and with no replies at all the result should be the Network error "no mirror answered".